The window code around the level, frequency and duty controls has collected clutter. Handlers create a fresh display-helper object on every call, call ToString on values that are already strings, and use names like name, name2 and name3 that don't say what they hold. I want these handlers tidied so they are easier to read and maintain, while what they send to the instrument and show on screen stays exactly the same.

Right now both the setup method and the duty button handler start by assigning a new DisplayClass.displayMethods to dmCmd. The handler then calls dmCmd.QueryChannel with the button's Name to get axis and module. Name is already a string, so the trailing ToString does nothing. The three lookup names for the level, frequency and duty text boxes are name, name2 and name3. All three go to FindName, but only the third one is also passed to PopupNumber, and nothing in that name says it is the duty box. I'll rename them levelName, freqName and dutyName. I'll drop the ToString, and I'll stop reallocating dmCmd inside these methods.

The risky part is dmCmd. The handler still calls QueryChannel on it, so it has to be non-null before the first click. I need to confirm that it is set once, probably in a field initializer or the constructor. I also need to check that displayMethods keeps no per-call state that a shared instance would carry over between calls. Some other files still create their own instance inside methods, and that can stay for now. The same small cleanups appear across the sibling windows.

A test should check that clicking a duty button still resolves the right module, opens the popup for xTxtDuty plus that module, and writes CHAN followed by the module as before. It should also check that nothing throws when the handler runs right after the window is constructed.